The validation test for the info form checks that a future period start date is rejected, but nothing covers choosing the parenting status with no child selected. That case should also be refused with the "select child" toast, and the stored status and pregnancy start day must stay unchanged.

The test currently picks a date three days ahead, taps btConfirmInfo, and asserts the Persian future-date toast appears, the success toast does not, and Stored().PregnancyStartDay still equals today minus 70 days. The parenting path has its own guard, which wants a child picked first, and no test exercises it. I'll extend this same test: after the date check, pick index 2 on spinnerStatus, tap confirm again, and assert the "انتخاب فرزند را بزنید." toast shows up.

Because several rejected submits now run in a row, the closing checks have to prove none of them got through. The success toast must still be missing. Checking PregnancyStartDay alone wouldn't catch a status change, so I'll compare a tuple of Status (expected byte? 1) and PregnancyStartDay in a single Assert.Equal. I'm assuming index 2 means parenting and stored status 1 is the starting state, so both need confirming against the spinner setup and the fixture.